When a file line carries a count of several passages, the per-SA passage totals used in the comparison against the file's totals count that line as a single passage. This causes false mismatches. Each line should contribute its actual number of passages, so the check against the declared totals is reliable.

Right now, every line read for a given SA code adds exactly one to dicNbPassagesParSA, or seeds the entry with 1 the first time the code is seen. The line already holds a passage count, and the code has it in nbre. So a line standing for several passages is undercounted, and the comparison of passage counts with the totals drifts as soon as any line has a count above one. The fix is to add nbre in both branches: the increment and the initial Add. Changing only the increment would still leave every SA's first line counted as one.

I probably need to check how nbre is parsed and whether it can be zero or negative. I should also check that the amount accumulation in dicMontantTotParSA is consistent with it. A test should give one SA several lines with counts above one and assert that the stored total equals their sum.